Tidy up a few spots in OrganizationViewModel that read awkwardly. Some locals have misleading names, some temporaries are declared and used only once, and one method name does not say what it does. The partial files should be easier to follow, and sender-rule coverage, preset saving, candidate loading and multi-account moves must behave exactly as they do now.

The coverage builder materializes rows into a local called visibleRows, then zips it positionally with BuildSenderMemorySummaryItems. The comment right above explains that the local exists to force a single enumeration, but the name suggests the rows have been filtered for visibility, and they have not. I will rename it to materialized so the name matches the comment. The logic stays the same: the local is still either the IReadOnlyList cast or ToArray, and both Zip and the summary builder enumerate that one instance. In the preset save, the index temporary is used once, so I will inline it into the indexer. IndexOf(existing) still runs before the assignment.

The same pass covers the sibling partials. MoveGateAsync becomes ConfirmCombinedOrganizeAsync, and its call sites probably need updating as well. The single-use groupSnapshots array goes away. The candidate temporary is folded into Candidates.Add. Dropping group.ToArray() is fine because the Select is itself materialized with ToArray. Existing tests should pass unchanged, especially the ones that pair coverage items to rows by position when display paths are duplicated, and the one where a case-insensitive preset name replaces the existing preset in its original slot.